The batch-writing routine in the migration startup service uses misleading names. Its counter is called a count of "already added nodes", but it is really the last content id: it is bumped once per batch and used as the key for both the range and the last-change record. Its second return value is called "skipped nodes", but it counts activity changes, which carry no item and are still written. Please rename these so the doc comment and the code say what the values mean, without changing what gets written.

Today `WriteChangeBatchesAsync` takes an `int alreadyAddedNodes`. For each serialized batch it pre-increments that value, passes it to `UpdateRangeAsync`, and then passes the same value to `UpdateLastChangeAsync` along with the id of the batch's last change. It also adds up, in `skippedNodes`, the changes whose `Item` is null. It returns both numbers as a `Tuple<int, int>`. Neither name fits. The first value is an id-like position that moves by one per batch, not a count of nodes. The second counts changes that were written, not skipped. I'm renaming them to `lastContentId` and `activityChangeCount` and rewriting the summary to match.

I'm keeping the `Tuple<int, int>` return type and the pre-increment logic exactly as they are. A named tuple or a small result type would be clearer for callers. But it changes the signature, and every call site would have to change for what is meant to be a naming fix. The parameter name does change, so I still need to search for callers that pass it as a named argument, for example `alreadyAddedNodes:`, because those would stop compiling. I should also check how callers name the values they take out of the returned tuple, since they probably carry the old meaning too.

Behaviour should stay identical, and a test can pin that down. Start with a known id and feed in several batches. The test should check three things. Each batch gets the next id after the previous one. The last-change record for a batch uses the same id as its range. The second returned value equals the number of changes with a null `Item`, and those changes are still written, not dropped. With an empty queue, the original id should come back unchanged, with a count of zero.